The payslip (StatPlata) code no longer compiles. A `using` directive imports `WinSal.Forms.Reports.ReportEngineStream`, which the rest of the project calls as a class (for example `ReportEngineStream.GetRDLCString(...)`), not as a namespace. The file should build again and keep resolving to the same types.

Right now this file in `WinSal.Classes.Core.StatPlata` has a plain `using WinSal.Forms.Reports.ReportEngineStream;`. Elsewhere `ReportEngineStream` is called with static methods, so it is a type. C# rejects a plain `using` of a type, and the fix is the same as in the sibling StatPlata file: alias the one nested type this code needs, `FluturasImage`. A `using static` would also compile, but it brings every static member into scope and could create new name clashes. The alias brings in only the one name.

The file also imports `Compute` alongside several `WinSal.Classes.Core.*` namespaces. I suspect `FluturasiRow` can resolve to more than one type, so I'll pin it with an alias to `Compute.FluturasiRow`. Which other namespace also defines that name still needs a look. The check is that the project builds and that payslip generation still binds to `Compute.FluturasiRow` and the report engine's `FluturasImage`, with no change in behaviour.